The test harness builds its own copy of the boot scene: it loads level "Login", creates the Gem object, and puts Main under it. This duplicates the start program's setup, so the two can drift apart and tests may stop reflecting how the game actually boots. Tests should boot the game exactly as the start does.

Today GameHarness's constructor sets the loaded level to "Login" itself, creates a "Gem" GameObject with the Gem component, and creates "Main" parented to it with global::Main. The start program in Example does the same steps inline after setting persistentDataPath and Resources.Folder. Both copies match now, but nothing keeps them that way. If the start gains another object or changes the order, the harness silently tests a different boot. I'll move those steps into a public static Boot on the start's Program, which both the start and the harness call. I'm not sharing the whole Main, because that also sets paths and runs the sleeping frame loop, and the harness doesn't want either.

The harness still points the ports at its server before booting. It still hooks Gem.FSM.SignalOnStateChanged afterwards, which depends on Boot having created Gem. It then runs one frame as before. The existing tests should pin this down: after construction they should see the same first states.